The message-builder methods in MsgFactory take their results (the outgoing byte buffer, the send and receive lengths, and in some cases the payload version) as `ref` parameters, even though they only ever write them. Every caller has to declare and pre-initialise throwaway values before each call, and the signatures suggest the inputs matter when they do not. I want these builders to declare those values as pure outputs, so call sites read honestly. The compiler should then guarantee every path fills them in, and the protocol bytes produced must stay exactly the same.

The builders in this file, such as Create_SendGroupParamsEnable, Create_SendFreezeDisplay, Create_SendInputPinSettings, Create_SendPinLabel, Create_SendInputCodecData and Create_SendOutModuleSettings, all follow one pattern. They set len_send from a LenSend constant, pick len_rcvd from LenRcvd according to whether the protocol is PROTNHL, and, where msg_ver exists, set it to PayloadVerMan.STANDARD. They then fill send_data. Because send_data, len_send, len_rcvd and msg_ver are declared `ref`, callers must hand in initialised variables whose values the methods overwrite and never read. That is a misleading contract. It also means a method that forgets to assign one of them on some path compiles cleanly and returns whatever the caller happened to pass in.

Switching these parameters to `out` fixes both problems at the language level. The signature then states that the value is produced, callers no longer need dummy initialisers, and the compiler checks definite assignment on every return path. I prefer this to returning a tuple or a small result object. That would be a larger redesign touching the ErrorLog return convention every builder and caller relies on, and the aim here is only to make the existing shape truthful. The same conversion is going into the sibling partial-class files, and the point is for the whole factory to share one convention.

The definite-assignment check is the main thing to watch. In the methods here, len_send and len_rcvd and, where present, msg_ver are assigned at the top. But if any builder has an early error return before send_data is allocated, the compiler will reject it once the parameter is `out`. In that case I need to assign send_data, probably to null or an empty array, before that return rather than silence the error. In the EQ getter elsewhere, converting msg_ver required an explicit default value, which the revision branch then overrides, which shows how the compiler surfaces gaps like this. Create_SendInputPinSettings keeps its msg_ver as `ref` here even though it assigns it immediately, so its callers must continue to pass that one argument with `ref` while switching the other three to `out`.

Every call site has to change from `ref` to `out` for the converted arguments, or the build fails, so the compiler will list them all for me. Where a caller declared a variable only to pass it in, I can fold the declaration into the call with `out var`. I need to check that nothing reads those variables between the declaration and the call. I also need to check that no caller relied on a buffer it pre-sized being reused. With `out`, any incoming reference is discarded, and each builder already allocates its own array anyway.

Behaviour on the wire must not move. The lengths still come from the same LenSend and LenRcvd constants, the PROTNHL check stays identical, and the payload-filling code is untouched. This is purely a signature change, and the other partial files follow the same rule.

For tests, I would call each converted builder with representative inputs for both PROTNHL and a non-HL protocol. I would assert that len_send and len_rcvd match the expected constants and that send_data is non-null with length len_send, and, for the versioned methods, that msg_ver is STANDARD. Comparing the produced byte arrays against ones captured from the current implementation would pin down that the conversion changes no output at all.